The wrapper type for the TIMP018USB expansion Rx input-channel message inherits its hash code from the base class. Value-equal instances can therefore hash differently, which breaks lookups in dictionaries and hash sets. Hashing should reflect the wrapped message's identifying fields.

Right now GetHashCode just returns base.GetHashCode(), so it does not look at what the object holds. This class overrides GetHashCode, probably next to an Equals override that compares the wrapped _TIMP018USB_Exp_RxINPUT_CHANNEL (I still need to confirm which fields Equals uses). If it does, two equal instances can produce different hashes. That breaks the contract and makes Dictionary and HashSet behave badly.

I'll combine the fields that identify the message: TIMP018USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER, ID, RmrLabel and RmrType. I'll use the usual multiply-by-31 accumulation, which is simple and needs no newer helper APIs. The field set must match the Equals comparison, so I'll check that. RmrLabel may be a reference type, and calling GetHashCode on it would throw if it is null. That also needs a look. A test should assert that two separately built instances with identical field values give equal hashes, and that changing the channel number usually changes the hash.